The "Direction" attribute that gets written into query documents, static reports and dashboards is built in different ways in different places. Some spots use the enum's ToString, and the removed comment says Mono's ToString may give any name of a value. Saved files should always carry the exact declared name the readers compare against, so that documents round-trip reliably on every runtime.

In StaticReport, the QueryStaticReport element gets its Direction attribute from an inline If that picks NameOf(QueryDocumentDirection.Vertical) or NameOf(QueryDocumentDirection.Horizontal). QueryStaticReport has the same inline form. QueryDashBoard, QueryBase, QueryStaticReportPanel and FormQueryDashboardSource still write Direction.ToString. The readers compare the stored string against ToString. Given the Mono note, an enum whose values share a number could be written or matched under an alias, and then the reader silently falls back to a default direction. The inline If also maps any value that is not Vertical to Horizontal.

I want one shared helper, DeclaredName in Constants.EnumNames, that returns the declared name of a value. Every writer calls it, and every reader compares against NameOf. That replaces a per-call-site ternary that only handles two cases, and each file needs the import. A test should save and reload each document type in both directions. It should check that the attribute text is exactly "Vertical" or "Horizontal", and that the reloaded Direction matches what was saved.